The tree-view check handler in the Moxie bootstrapper's component selection screen is hard to read and review. The clicked item and each child component go by throwaway names that say nothing about what they hold, and each child loop copies its loop variable into a second alias for no reason. Anyone tracing how required disk space is added or removed has to keep translating these names in their head. The handler should read clearly, with names that say what each value is, and its disk-space results must stay exactly as they are today.

The handler `item_TreeViewItemChecked` casts `sender` to a `ComponentSelectionViewModel` and calls `DeterminePrerequisites()`. It then checks whether the clicked node is one of the two group nodes, matched by name against `Resources.MoxieComponents` or `Resources.DataSuiteComponents`. For a group, it walks the children of `_MoxieRoot.Children[0]` or `_MoxieRoot.Children[1]`. For each child that is not an upgrade, it adds `Cost` to `requiredSpace` when the child is not installed, was not previously checked, and the group is now checked. It subtracts `Cost` in the mirror case. Every child, upgrade or not, then has `IsPreviouslyChecked` set to the group's new checked state. After that, for both `InstallType.Complete` and `InstallType.Custom`, the clicked item's own `Cost` is added or subtracted if it is not an upgrade and not installed.

The logic is workable, but the names get in the way. The clicked item is called `ketchup`, and inside each loop the iteration variable `child` is copied into a local called `dog` that is used for everything after. Neither name tells the reader what it refers to. The copy adds a second name for the same object with no purpose: `child` is never reassigned and `dog` is never rebound. So a reviewer checking the space arithmetic has to keep reminding themselves which meaningless name is the group node and which is the member.

I plan to rename `ketchup` to `clickedItem`, because that is exactly what `sender` is here. I will drop the `dog` alias and use `child` directly. I considered going further: the two group branches are nearly identical, and so are the Complete and Custom branches. Folding them into a shared helper would be tempting. I'm holding off because the goal is readability with no change in behaviour, and a pure rename is trivially reviewable. Any deduplication would alter control flow, and it should be done separately, once the clearer names make the shared structure obvious. I'm also keeping the existing comments, including the one explaining that `IsPreviouslyChecked` is recorded for upgrade items too.

Since `dog` was assigned once from `child` and `ComponentSelectionViewModel` is a reference type, every read and every `IsPreviouslyChecked` write goes to the same object as before. The `GetValueOrDefault()` calls on the nullable checked state stay as they are. So a null, indeterminate group state is still treated as unchecked in every comparison and assignment, just as it is now. The upgrade guard and the installed checks keep their exact conditions, and the order of `DeterminePrerequisites()` relative to the space updates does not move.

Nothing else should need to change. Both names are locals inside this one method, so no caller, binding or resource string depends on them. I still want to search the file for any other stray use of `ketchup` or `dog` in nearby handlers, in case the same naming shows up elsewhere and is worth cleaning in the same spirit.

For tests, what matters is that `requiredSpace` comes out identical before and after. The cases worth pinning down are these:
- Toggling each group node on and off with a mix of installed, upgrade and previously checked children.
- Toggling a single non-upgrade, non-installed leaf under both Complete and Custom install types.
- Toggling an upgrade leaf and confirming the space does not move.
- Repeated group toggles, checking that `IsPreviouslyChecked` on each child tracks the group's state so the next toggle compares against the right baseline.